When loading an image throws partway through, for example because the EXIF Orientation tag holds text instead of a number, the loader never releases its internal lock. Every later image load of the same kind (RAW, or JPEG and other formats) then waits forever, and the viewer appears frozen. The original exception should still reach the caller, but one bad file must not block every load after it. A load on another thread that follows a failed one should finish normally.

The image loading paths serialize on two monitors: `countLock2` for RAW files and `countLock_JPG` for everything else. Each branch calls `Monitor.Enter` and then reads the EXIF orientation with `GetOrientationFromExif`. It creates a 1×1 `Bitmap` and a `Graphics`, takes an HDC and asks `GetHbitmapOfFile` (or `GetHbitmapOfFile2`) for a native bitmap. It converts that with `Image.FromHbitmap`, applies a rotation for orientations 3, 6 and 8, and cleans up the GDI handles. `Monitor.Exit` is called only just before `return newbitmap`.

That is the cause. Any exception between Enter and Exit skips the Exit, and the monitor stays held by a thread that has already left the method. Several calls can throw. `GetOrientationFromExif` can throw on a malformed tag. In the RAW branches, `GetHbitmapOfFile` is not wrapped in a try, so a decoder exception escapes there too. `new Bitmap` and `GetHdc` can also fail. In the non-RAW branch the decoder call already has its own try/catch, so the orientation read is the main exit point. The next caller on the same lock then blocks forever.

I will wrap each branch body in try/finally and move `Monitor.Exit` into the finally. `Monitor.Enter` stays outside the try, so that if Enter itself fails we never call Exit on a monitor we do not own. A `lock` block would do the same thing. I stay with explicit Enter/Exit so these branches keep the same pattern as the rest of the method, and so the comment about which lock each branch uses still reads naturally. I considered catching the exception and returning null, because callers already have to handle a null bitmap. I rejected that because it would hide the real error and change what callers see. The exception should propagate exactly as today, with only the lock released.

Moving the code into the try means the `return newbitmap` sits inside it. That is fine: the finally runs after the return value is computed, so a successful load returns the same bitmap as before, still after the GDI cleanup and `GC.Collect`. The rotation logic, the `istrue` handling and the width-1 rejection in the non-RAW branch stay the same; they only move one level deeper. The comment above the first branch should now say that the lock is released in a finally, so a throwing decoder or orientation reader cannot leave it held.

The same pattern appears in the second loader, which uses `GetHbitmapOfFile2`, and its RAW branch gets the same treatment. Its non-RAW branch still needs a look to confirm it uses Enter/Exit the same way, and if it does, it needs the same fix. Any other `Monitor.Enter` on these two locks elsewhere in the project should also be checked.

The test should cover the reported failure directly. It should write a small JPEG and patch the Orientation entry so its type is ASCII with the value "x". It then asserts that `GetImageFromFileName` throws for that file, so we know the exception still propagates. After that it loads a valid JPEG on a separate background thread and asserts that the thread joins within a timeout. Before the fix that second thread hangs on `countLock_JPG`; afterwards it completes. Running the second load on another thread matters because the monitor is reentrant, so the same thread would not expose the leak.